Switching between code tabs updates which tab the program treats as active, but the per-tab project options are not reloaded for the newly selected tab. Switching tabs should bring up that tab's options, so settings and toolbar state follow the editor the user is working in.

In TabControlX's tab painting, every paint with the code page selected (tabGeral index 0) and a code tab selected (tabCodigo.SelectedIndex > -1) looks up the current editor through EncontraCaixaTxtAtual. It then writes tabCodigo.SelectedIndex straight into AbaAtiva and sets the BASIC/assembly buttons from the first character of the editor's tag. Assigning AbaAtiva directly only changes the index. Nothing reloads the options belonging to the newly active tab, so they can stay stale after a switch.

AtualizaParmsProjeto(2) already sets AbaAtiva and refreshes the tab's options, so I'll call it instead of assigning the index myself. Paint fires often, so I'll guard the call with AbaAtiva <> SelectedIndex. That way the refresh runs only when the active tab actually changes, not on every repaint. I should still check what mode 2 does with a freshly created tab. A test should switch between two open tabs and check that each one's settings come back, and that repainting the same tab leaves things unchanged.